The tutorial test suite leaves two behaviours without coverage. The mobile menu tutorial is one: what stage it shows for the saved progress and the current menu page, how it advances or resets that progress, and whether finishing a stage brings back what it hid. The dogfight tutorial pause is the other: whether it freezes time only during active play and restores it on OK. A regression in either would go unnoticed. The suite also starts a new game by writing the save file directly rather than through the save menu a player uses, so that path goes untested too. The tests should exercise these real paths.

The test helper NewGame currently sets the save folder, picks slot 0, fetches the data and saves it straight back. That produces a save file, but it skips the save menu a player actually goes through. Any test built on it therefore assumes the menu's new-game path works without checking it. I want NewGame to wire up the "Save Menu" SaveSlot, let one frame pass so it initialises, load item 0, confirm a new game with OkNew, and then assert that the loaded level is "MainMenu". Because every test that starts from a new game uses this helper, the menu flow gets exercised in all of them. The level-name assertion makes a broken transition fail loudly rather than quietly leaving a half-set-up state.

The mobile tutorial needs its own theory. ShowTutorialStageAction reads the saved TutorialProgress and compares the matching stage's requiredMenuPage and requiresPlayer against the current page and whether a pilot exists. Judging from the expected outcomes, it shows the text and moves progress on when they match. When they don't, it probably falls back to stage 0. Past the last stage it sets the progress to -1 and shows nothing. I pick four rows that cover these branches with a two-stage list. Progress 1 on the right page with a pilot shows stage 2 and saves 2. The wrong page shows stage 1 and saves 1. No pilot when the stage needs one also shows stage 1 and saves 1. Progress 2, beyond the list, shows nothing and saves -1.

To set this up I put the platform on Android, create a pilot only when the row calls for one, and set the progress in the save data. The save is written twice. The expected text has a leading space added by the manager, so the assertion compares against a space plus the translated string. I check the saved file for the new TutorialProgress value instead of reading the in-memory field, because the file is what persists.

The "Train" stage also hides a pilot list object. When that stage is the one shown, I assert the object is inactive. Then running MobiletutorialStageCompleateAction should make it active again. That action's name is oddly spelled, but I have to use it as it stands. The text mesh needs a MeshRenderer, and the left and right anchor transforms need distinct positions. Layout code probably reads both, and without them it may throw before the assertions run.

For the dogfight pause, InGameTutorial.PauseGame should only stop time while DogfightController.OutputState is GamePlaying. I test two states. GamePlaying should return true, set timeScale to 0 and report paused. Victory should return false, leave timeScale at 1 and report not paused. In both cases UnpauseGame must bring timeScale back to 1 and leave OutputState as GamePlaying. For Victory, that means the unpause path also resets the output state. That is worth pinning down, but it still needs a look to confirm it is intended behaviour.

A few setup details matter for the dogfight test. The DogfightController sits on an inactive GameObject so its own Awake or Update logic doesn't interfere. I clear ZenraviaScenes.TutorialEngaged first so state from another test can't leak in. The mobile test ends with AssertNoScriptErrors so that logged exceptions fail the test even when the visible outcomes look correct.